The customer form keeps its shared GeneralPurpose helper in a field named aopo, and that name says nothing about what the field holds. Anyone reading the form's partial files has to look up the declaration to follow calls like GetFormState or SendMessageBox. The field should have a descriptive name, with no change in behaviour.

The form is a partial class spread over several files. It declares one GeneralPurpose instance, aopo, and exposes it through the FuncProc property. Every helper call goes through that field: combo box setup, form state save and restore, control size saving, message boxes, number generation, tab painting, JPEG saving and auto-size refresh. The name is unclear, so I'm renaming the field to objGeneralPurpose. That matches the obj-prefix convention the name signals, and it reads better than routing everything through FuncProc.

Because the class is partial, the rename has to cover the declaration, the FuncProc getter and every reference in each partial file. In this file those are the SetComboBoxData call during load, GetFormState, and the ControlsSizeSave call guarded by FrmMain.pbFontChange. Any use I miss fails to compile, so a clean build is the main check. Other forms probably have their own aopo fields, and I'm leaving those alone. Behaviour stays identical. A smoke test should still confirm that form state and control sizes save and load as they did before.